When an activity requires reading the reserved lot number QR code, saving an activity entry fails with the "QR code reading required" message even though every product the user selected has its QR code read. Products the user did not select should not block the save. The check should also look at the entry being validated rather than another object, so the message only appears when a selected product is truly missing its code.

Right now the rule for `QRCodeNumeroLoteReservado` ignores the lambda parameter `i`. It checks `atividade.AtividadeLancamentoProdutos`, which comes from the captured outer object, and it looks at every product in that list. So any unselected product with an empty QR code makes validation fail. The rule may also be judging a different collection from the view model actually passed in. The neighbouring quantity rule already does this the right way: it uses `i.AtividadeLancamentoProdutos.Where(j => j.IsSelected)`. I'll make this rule match that. The gate on `atividade.Atividade.QRCodeNumeroLoteReservado` still reads from the captured configuration, which is fine, because that is a setting of the activity type.

Edge cases: if nothing is selected, this rule now passes. That is acceptable, because the earlier rule already requires at least one selected product with quantity above zero. Both null and empty QR codes still count as missing, through `string.IsNullOrEmpty`. Tests should check these cases. One selected product with a code plus one unselected product without a code should pass. A selected product without a code should fail with `MensagemLeituraQRCodeNumeroLoteReservadoObrigatorio`. When the activity flag is off, the rule should always pass. No other files need to change.